DMA order placement and cancellation in the order repository still use the old string-based calls. The DMA endpoint now takes typed requests, and each new order and each cancel needs its own client order ID. The current code also behaves poorly in two cases. A placement reply that holds neither an order nor a constraint error comes back as null. Cancellation quietly drops the market ID the caller passes.

I want three things. Successful placements return the executed order. Every rejection surfaces as an OrderPlacementException carrying the service's reason. Cancels carry the market ID.

Right now PlaceOrderAsync maps the request to DMANewOrderRequestDTO and serializes it to JSON with FenvaRexApiSettingsRepository.SerializerSettings. It passes that string to AddNewOrderAsync. From the reply, a filled Response wins over ConstraintError, and a ConstraintError becomes an OrderPlacementException. If the reply has neither, the method returns null, so every caller has to guard against a missing order. CancelOrderAsync accepts a marketId but only sends the order ID and the trading account to the endpoint, so the market never reaches the service.

The endpoint now exposes NewOrder and CancelOrder, and both take typed DTOs. The new-order reply has a Success flag, an ExecutionReport and a StatusReasonDescription, so the Response/ConstraintError branching no longer fits. The trade repository is moving the same way, away from hand-serialized JSON and toward DTOs passed straight to the endpoint. I follow that pattern here rather than keep a serialization step the endpoint no longer wants.

For placement, I map to DMAOrderRequestDTO and then set Order.ClientOrderId from the order-ID service's GetNewOrderID. ID generation is a stateful service call, so I keep it out of the mapping profile. The outcome becomes binary: on Success I map ExecutionReport to ITradeOrder, and otherwise I throw OrderPlacementException with StatusReasonDescription. That removes the null return entirely.

For cancellation, I build a DMACancelOrderRequestDTO:
- TradingAccountId is the caller's trading account.
- CancelClientOrderId is a fresh ID from GetNewCancelOrderId.
- ClientOrderId is the order being cancelled.
- MarketId is passed through, including when it is null.

I give ct and marketId defaults so simple callers get shorter calls. Dropping the Async suffix matches the endpoint's naming.

There are a few edge cases. If StatusReasonDescription is empty, the exception message will be empty. That is still better than null, but worth keeping in mind. I should also check whether ExecutionReport can be null when Success is true. Cancellation is still only checked once, before the request, and the token is forwarded to the endpoint.

Some things outside this method have to change with it. The repository interface signatures and every caller of PlaceOrderAsync and CancelOrderAsync need updating. The mapping configuration needs profiles for DMAOrderRequestDTO and for the execution report type into ITradeOrder. The order-ID service also has to be wired into this repository; I need to check how it is injected.

Tests should cover the following:
- A successful reply maps the execution report.
- A non-success reply throws with the status reason text and never returns null.
- The outgoing order carries the generated client order ID.
- The cancel DTO carries all four fields, including a null market.
- A pre-cancelled token throws before the endpoint is called.